The game launcher window has no title bar, so it gives no way to minimize it, or to maximize it and bring it back to normal size. It also offers no quick way to reach the project's homepage, YouTube, Twitter, Discord, Facebook and Patreon pages, or the update page. The launcher should let users do both directly from its own window.

The launcher form already handles its own dragging in GameLauncher_MouseDown and closes itself from a quit handler, because it has no system chrome. Users still cannot minimize or maximize it, and the addresses kept in Variables (Homepage, YouTube, Twitter, Discord, Facebook, Patreon, MELMERENUpdate) are never offered to the user. I add picture boxes to the designer file, one per link plus two window buttons. I give each link a small Click handler that passes its address to Process.Start. This matches how the rest of the form is wired: one named handler per control rather than a shared handler keyed on Tag. The maximize handler toggles, so Maximized goes back to Normal and any other state goes to Maximized. Minimize sets Minimized outright. A comment explains why pictures stand in for the window buttons.

Tests should pin down two things. Clicking LinkYouTube should start the YouTube address. Clicking WindowMaximize twice should go Maximized then Normal, and WindowMinimize should give Minimized. That test should use a form that is never shown, because Mono under X probably reports the maximized state wrongly on 64-bit machines.